The view model guards trace-information lookups with a private boolean called simply "flag". It is used as a field, as a delegate parameter and as a method parameter, so a reader can't tell from the name what it controls or what true means. That makes the suppression logic around Query and the queued dispatcher calls hard to follow and easy to break. Please give it a name that says it enables trace lookups, across every use. Behaviour must stay exactly the same.

Today a private field named flag starts true. Query sets it false before clearing and rebuilding TradeFullInfoCollection and TraceInfoCollection, then sets it true again after the selection reset. The selected-trade setter queues QueryTraceInformation on currentWindow.Dispatcher through BeginInvoke and passes the current flag value along. QueryTraceInformation only clears and reloads TraceInfoCollection when that value is true. The logic is sound, but the name hides the intent. The same identifier also appears as a parameter of QueryTraceInformationDelegate and of QueryTraceInformation, where it shadows the field. A reader has to work out whether the method reads the field or the captured argument, and it reads the argument.

I'm renaming everything to traceQueryEnabled: the field, the delegate parameter, the method parameter and the check inside the method. The name says what true means. Keeping one name for both the field and the captured parameter still leaves the shadowing in place. I could give the parameter a different name, but matching names make it clear that the argument is a snapshot of the field taken when the lookup was queued. The existing comments already make that point, and I'll reword the setter comment to use the new name.

The setter and Query also refer to the field by name. It is private, so outside code can't depend on it. The delegate is positional, so the parameter rename doesn't affect callers. A test should pin the unchanged behaviour: a selection change raised while Query runs queues a lookup that leaves TraceInfoCollection empty, and a selection made after Query returns loads the trace rows.